The issues panel must still post its context refresh when it opens and after sign-in, now that the scoped Revit event queue takes an explicit cancellation token. These refreshes tell the web page the current document and view, so they must never be silently dropped.

At the two places in ApplicationAdapter, the code posts RefreshCurrentContextRevitEvent with no token and then loads the page. The first is when the browser is shown, before LoadMainUri(). The second is after sign-in, before LoadMainUri(true). The queue's Post probably now expects a CancellationToken, and the new SelectPushPin code already passes CancellationToken.None. So these two calls have to state a token as well. Neither method has a token in scope here. The refresh is fire-and-forget, and the page relies on it for the current document and view, so passing CancellationToken.None fits better than threading some lifetime token through that could cancel it.

An optional parameter on Post would also compile, but it would hide which callers can be cancelled. The call order must stay the same: post first, then load. Other callers of Post elsewhere in the project still need a look. A test should check that in both paths the refresh is posted, with an uncancelled token, before the main URI loads.